Rename the local variables in saveBoards and isShowBoard so they match what they hold. saveBoards still uses names about characters, apparently carried over from saveCharacters, although it serializes board types. isShowBoard's loop variable uses an odd plural for a single board. This misleads anyone reading or editing the board-persistence code. Behaviour must not change.

saveBoards clears the "OfferBoards" preference, walks m_showedBoards, and appends each eBoardType cast to int, followed by "/", to a string. It trims the trailing slash with Substring and stores the result under "OfferBoards". The accumulator is called characters and the loop variable character, so the method reads like saveCharacters. I'll rename them to boards and board. In isShowBoard, the loop over m_promotedBoards uses tableroes, a plural for one element, so I'll make it the singular tablero. I'm keeping the Spanish word rather than switching to English, which keeps the edit minimal. All three names are locals, so nothing outside these methods is affected.

This is a pure rename, so the output format, the preference key, and isShowBoard's result stay exactly the same. The existing comment notes that an empty m_showedBoards makes Substring get a length of -1. That condition is unchanged. I'm not touching it here, since this task is only about naming. A test, if one is wanted, would check that saving boards 2, 5, 7 still stores "2/5/7", and that isShowBoard still returns true for a promoted board.